The field that holds the grid's localizable built-in strings (filter row info text, filter condition captions, record navigator text, empty-grid info) has the meaningless name afc. That makes the code hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Today InternalFilterRowInfoText reads and writes this.afc keyed by GridEXBuiltInText.FilterRowInfoText. The setter writes only when the value differs from the current text. The same afc table feeds the filter-condition list captions, the record navigator text, the empty-grid check and serialization, where afc.cpk() decides whether afc is written out. The name says nothing about what the field holds. I'm renaming it to builtInTextList, which matches the GridEXBuiltInText keys it is indexed by. The field's type, indexing and null check all stay as they are.

The rename has to reach every reference across the partial class files. That includes the comments that mention afc, so they don't go stale. The remaining odd names, such as n() and cpk(), stay as they are. A build should confirm that no code reference was missed. Tests should pin that InternalFilterRowInfoText still round-trips its value and that assigning an identical value doesn't write. They should also confirm that serialized layouts still include the built-in text entry whenever cpk() returns true.